The server-side termbase manager no longer matches the APIs it relies on. Registering a termbase has to take a machine-wide lock so that no other process can use the termbase's files, and a refusal has to show the friendly "termbase is open" message naming the termbase. Reading an entry has to tell the termbase which user is asking, because moderated termbases depend on that. Both paths should build and work against the current lock, termbase and project-info types. The server-only state must never reach a client.

When the manager registers a termbase, it builds the friendly exclusion text from the "Message.Exclusion.TB-Open-Friendly" resource, formatted with the termbase name. It then calls NamedSystemLock.AcquireLock with the Guid, that text, and the resource source, key and name again. The lock type lives in Bridarix.Utils.Threading, and the overload I can rely on probably takes only the lock name and a ready message. The extra arguments only repeat what exMsg already holds, so I pass the Guid and exMsg. I'd rather not add a resource-aware overload to the utility lock, because that layer probably should not know about RentaZo's resource sources. I also alias NamedSystemLock, and Segment from RentaZo.CoreStructures, so that both names resolve to a single type. Which other Segment could clash still needs a look.

The entry read calls info.DataObject.GetEntry(id, resourcesToLoad). The termbase now wants the reader's name, so I pass SessionManager.Instance.CurrentUserName. I still need to check whether that value can be null for internal or system calls, and what GetEntry does in that case.

The other changes fit around this. TBProjectInfo becomes partial so the server can hang the loaded termbase and its lock on it as non-serialized, XML- and DataMember-ignored properties. The collection gets a lookup by Guid and resource type, and the resource-type enum gets a local value for server-disk termbases. Tests should cover three things. Registration should fail with the friendly message when another process already holds the lock. GetEntry should receive the session user. Serializing a TBProjectInfo should carry neither the lock nor the termbase.